On the calendar page, an analyst who adds a reminder to a day (subject, start time, duration) does not get a working result. The reminder should be saved as an activity tied to the analyst as its resource, and it should appear on that day's calendar when the page is next loaded.

The test only touches CalendarRMD.aspx. An analyst posts back the "add" event to the dayView control with the subj, time and dur fields. It then checks that the new activity's row in ActivityResource has ResourceID "admin", and that the subject appears when the page is fetched again. So the add handler has to do two things. It must insert into Activity and link the row through ActivityResource to the current user. And the day view's query has to pull activities through that resource link, probably joined on the logged-in user rather than listing every activity. I still need to check how the page binds and whether the time and duration strings are parsed in a culture-safe way. I also need to see what happens with a bad duration.

The test uses the unique Tag in the subject so it can find the row with a single-row subquery. It should pin down the whole round trip of saving and then re-rendering, not only the insert.